When a trap finishes loading its model, its sight range ends up as a random value instead of the one given by its creature row. For the goblin row that value is 0, outside its view cone. Traps should keep their row's configured sight range after loading so that detection behaves predictably and can be tested.

In IcTrap, the load-completion path activates the trap when the attack mode is EAM_ATTACK. It then calls SetTmpAttr on SIGHT_RANGE with UnityEngine.Random.Range(-10, 100), and only after that destroys the IcAssetBundle component. That line overwrites whatever Init copied from the role info. The result can be any value in that range, including negatives, so a trap's detection depends on chance. The fix is to drop the random assignment and leave the row's value alone. I don't want to clamp the random number or replace it with a fixed default, because the row is the intended source and any other default would override data on purpose. The activation and bundle-destroy steps stay as they are.

The test should build a trap the way CRoleManager builds one from a trap's row, using FindCreatureTP(2001). It then calls Init, SetExtraData and CreateRole, and pumps EngineLoop frames until IsLoaded, up to a bounded count. Finally it asserts that GetTmpAttr for ATTR_SIGHT_RANGE equals the info's value. The goblin's 0 is a useful case because a random value would rarely match it.